Converting a folder of images loses or destroys files. If a.jpg and a.png sit together, both are converted to a.pdf, so the later one silently overwrites the earlier. In adaptive mode, an image that cannot be read still gets deleted when the user answers No to keeping the originals, so its only copy is lost. Adaptive mode should also still convert when its font cannot be found. The wanted behaviour: every listed image gets its own PDF, and an image whose PDF failed is never deleted.

Today the convert loop builds each PDF path from the image's base name, either in the chosen store folder or next to the source file. Nothing records which paths are already taken, so a.jpg and a.png both produce a.pdf and the later write wins. Once every file is converted and the user answers No, the loop deletes every listed image. It does not check whether that image's conversion succeeded, so an unreadable file in adaptive mode is removed even though no PDF came out of it.

For the naming clash I'll keep a case-insensitive set of the destination paths used during the run. When a path is already in the set, the later image keeps its own extension in the PDF name, so a.png becomes a.png.pdf. I prefer this to a numeric suffix because the output name still shows which source it came from, and the first image keeps its plain name, so nothing changes for users without clashes. The set must ignore case, because Windows paths do, and the new name also goes into the set. For failures, ExportDataIntoPDF has to report success, and I record a per-index flag that the delete loop checks before deleting. The conversion_pdf path doesn't report anything that way, so that flag only covers adaptive mode. I'll also tighten the extension filter in both listing paths to exact matches. The current Contains check lets something like ".JPGX" into the list, and such files are what would then fail.

For tests, I'll extend the existing store-folder test with an a.png next to a.jpg and b.png. It should expect a.pdf, b.pdf and a.png.pdf, one page each. All three sources should remain after answering Yes, and the list should hold three items.

The second test covers adaptive mode with one good image and a text file named bad.jpg. It should convert into the source folder (the store-path box unchecked) and answer No. I want exactly two dialogs. The first should name bad.jpg as not a recognized image format. a.pdf should have one page, a.jpg should be gone, and bad.jpg should still exist. The test title also promises conversion without the font. The font's links probably resolve only from the test's own folder, so the test switches the current directory to the images folder. iTextSharp caches fonts it has already read, so I clear its private FontCache through reflection; otherwise an earlier test's cached font would hide the missing-font case. The directory must be restored in a finally block so other tests aren't affected. Whether ExportDataIntoPDF already falls back cleanly when the font is missing still needs a look.

Edge cases: the clash check runs in list order, so which image keeps the plain name depends on that order. A third image sharing both base name and extension can't appear in one list. A pre-existing a.png.pdf on disk from an earlier run would still be overwritten, since the set only tracks this run.